The controls screen can be drawn, but nothing reads input while it is open. You cannot move between "rebind" and "restore defaults", start a rebind, restore the keyboard defaults, or back out with the usual navigation keys. Players need to rebind keyboard controls and leave the screen from the keyboard. A key held down when binding starts must not be bound straight away, and closing the screen must keep the result.

The GUI manager's Update now sends each frame to whichever screen is open, once a short delay after opening has passed. For the controls screen it expects a per-frame entry point on ControlsHUD, which does not exist yet. I'll add it there so the screen's state stays in one place: m_acceptingInput, m_bindingKeys, m_currentSelection and m_currentlyBinding. If m_acceptingInput is false it does nothing. While binding, I loop over the keyboard ButtonType range from BUTTON_Keyboard_W to BUTTON_Keyboard_Esc and pass each key through CheckAxisBinding, carrying along whether any key is down. Afterwards I set m_axesUp to the inverse. That way a new binding is only taken once every key has been released, so the press that started binding doesn't bind MoveUp by itself. I still need to check that CheckAxisBinding reads m_axesUp and moves m_currentlyBinding forward the way the summary says.

Outside binding, I use one else-if chain so that only one action happens per frame. Left moves to Rebind and right moves to Restore, and the tick sound plays only when the selection actually changes. Accept is honoured only when m_inputType is keyboard. Rebind starts at CONTROLS_MoveUp, and Restore calls RestoreDefaults for the keyboard. Cancel plays the cancel sound and calls DeactivateHUD, which saves before handing control back. Tests should cover these cases: accept with joystick input does nothing; a key held while binding starts is not bound until it is released; cancel closes the screen and saves.